Four nearest-value table lookups each use a loop counter called `withBlock`. The name is unclear and says nothing about what the variable holds, which is the row of the table being compared. The surrounding comments are in Czech and describe rows and differences, so the counter's name works against them and makes these searches harder to read and review. Give the counter a clear Czech name meaning "row" in all four searches, and update the comments that mention it. The result of every lookup, including which row is chosen on a tie, must stay exactly the same.

Each of the four searches works the same way. Inside its own brace block, it declares `int withBlock = 0` and runs it up to `B` (or `B1` in the `data8` search). For each row it stores the absolute difference between the table value and the target in `Result` or `Result1`. The targets are `Tauu` for `data` and `data8`, `yt2` for `data6`, and `pomer` for `astdata1`. An inner loop over `i` or `i1` then checks whether that difference is strictly below `A` or `A1`. If it is, the code records it and sets `index` to the current row. The counter is a row position and nothing more, but the name `withBlock` hides that. The trailing comments copy the name as well, for example "dokud withBlock je min nez B".

I'm renaming it to `radek`, which fits the existing Czech comments ("pomocne promenne cyklu", "pozice nalezeneho nejmensiho rozdilu") and says directly that it indexes a table row. I'm changing every use inside the four blocks: the declaration, the loop condition and increment, the `Result` writes, the comparison, the assignment to `A` or `A1`, and the assignment to `index`. I'm also updating the comments that name the counter, so the code and comments don't disagree.

These blocks tempt a larger cleanup. The inner loop repeats the same comparison `B` times, and the existing comment says so: after the first pass `A` already equals the value, so the extra passes change nothing. The four copies could also become one shared nearest-row helper. I'm not doing either here. The goal is readability with no change in behaviour. Removing the inner loop or merging the searches is a separate decision that deserves its own review of how `A`, `A1` and `index` are initialised and reused around each block.

The scoping is safe for a plain rename. Each counter is declared inside its own brace block, so using the same new name in all four does not collide. The name also does not clash with the nearby `i`, `i1`, `index`, `A`, `A1`, `B` or `B1`. Any use of the old name outside those blocks would not have compiled, so nothing outside them needs to change. I still want to search the rest of the file for `withBlock`, in case a comment or another loop elsewhere mentions it.

The tie-breaking must not move. The comparison stays a strict `<`, so on equal differences the earlier row still wins. The comment's example still holds: for `Tauu` 0.3 the differences near rows 3 and 4 are 0.019 and 0.11, giving `index` 3. In the `data6` search, `index` is written and later reused by the `data8` search. The comment there warns that `tau2` must be read before the second search runs. The rename doesn't touch that ordering.

A test should fix the outputs rather than the names. For `Tauu` 0.3 the first lookup should return row 3. An exact tie between two rows should return the lower row. The two-stage `yt2`/`Tauu` lookup should read `tau2` from the first search before `index` is overwritten, and a `pomer` lookup should return the nearest `astdata1` row. If these match before and after the rename, the change is purely cosmetic, as intended.